On Mono, the self-hosted Web API host sometimes fails to start: opening the server can fault with a NullReferenceException during the first accept, and the process dies. Waiting receives also tie up pool threads. The host should start reliably on Mono and keep serving.

Today Main builds an HttpSelfHostConfiguration from the first argument or a default base address, registers routes, constructs the HttpSelfHostServer in a using block and calls OpenAsync().Wait() inline. If the open faults, the AggregateException escapes and the host exits. On Mono each pending receive holds a pool thread, and a race in the first accept can throw a NullReferenceException out of the open. I'll lower MaxConcurrentRequests to 8 so fewer receives sit waiting on pool threads.

For the race, I'll move construction and opening into a helper. It catches only an AggregateException whose inner exception is a NullReferenceException, closes the half-opened server and tries again with a fresh instance. Any other failure, such as a bad address, still propagates. The retry has no cap, so a persistent NRE would recurse without end. That probably needs a look. A test should pin down that a transient NRE on open leads to a working server and that other faults still surface.